The project no longer builds because the main menu form still uses enum names that have been renamed or moved. New Game starts the player with the light rifle, and it and the Other Games button both transition with a fade-out. The demo puts the player into a not-in-game state while setting the player's state machine to playing/normal. These calls still refer to the old names. They need to point at the current player, weapon and transition enums, and behaviour should stay the same, so that the menu compiles again. Otherwise nothing can be run or tested.

In this menu form, New Game sets Money to 100 and calls SetStateById on mSMWeapons with cPlayer.WEAPON_AXIS_STATE_IDS.Weapon_Rifle_Light. It then transitions to "PaKilled" with FORM_TRANSITIONS.FadeOut. The Other Games handler also uses FadeOut. The demo setup places the player at x = -240 and sets mPlayingGame and mPlayer through cPlayer.PLAYER_STATE_IDS. The weapon types now live in cState_Weapon.WEAPON_TYPES. The player enums are now cPlayer.STATES_PLAYING_GAME, with NotInGame = -1, and cPlayer.STATES_PLAYER. The transition member is now ftFadeOut. So every one of these references fails to compile.

I'm switching each reference to its current equivalent and leaving the surrounding logic alone. The light rifle becomes WEAPON_TYPES.RifleLight. Both fades become ftFadeOut. NotInGame keeps its name under STATES_PLAYING_GAME. The old "Playing" player state becomes STATES_PLAYER.Normal. That is the state the weapon Shoot methods now check before firing, so Normal is the right match. I could add aliases in the enums for the old names, but that leaves two vocabularies. The other forms are already moving to the new names, for example the intro's skip-to-map, WEAPON_TYPES.None, and the kill-stats justification. So I'll update the call sites instead.

One thing needs care. NotInGame is -1, and SetStateById takes the cast int, so the state machine probably has to accept that id. That still needs a look. I should also check that RifleLight's numeric value is the one the weapon state machine registers for the light rifle, because SetStateById goes by id, not by name. Tests should check that after New Game the active weapon state id equals WEAPON_TYPES.RifleLight. After the demo starts, mPlayingGame should report NotInGame and mPlayer should report Normal. Both menu transitions should request ftFadeOut.